The Option dialog's settings on the save tab and on the view tab do not change anything today. Copying recordings from the device to the PC ignores the ticked file-name parts and the "save as WAV" choice, and the main toolbar ignores the command order set on the view tab. Files saved to the PC should be named from the ticked parts. With WAV chosen, recordings should be converted, and a recording the converter refuses should save nothing and say so. The toolbar should follow the chosen order as soon as OK is pressed. Users set these options and expect them to work.

Right now every path that copies device recordings to the PC calls m_pIadManager.SaveMessages directly with a target folder. That covers the button1 save, the save-all that loops over folders, and drag and drop to the PC list. The library keeps the device file name, so a recording comes out as msg2.wav whatever the save tab says. Nothing consults icdRegData.GetWavFormat either. On the view side, the Option dialog's OK handler reapplies the player's skip and back settings and calls RefreshView. It never touches m_toolBarMain, so a reordered or trimmed command list has no visible effect.

For saving, I want one private SaveMessages in the form that all these callers go through. For each message it builds the destination name from the ticked parts. A non-PCM source with WAV chosen goes through Module1.convFileConvert. Everything else still goes through the library with an explicit destination. The return values keep the existing meaning: 0 saved, 1 name clash, -1 failure. That way FinishSaveDeviceFiles can report a failed conversion without a new path. The name parts need the same per-message details that the device list already computes inline: user, title, codec and date. So I will pull that block out into GetDeviceMessageInfo and use it in both places rather than duplicate it. Teaching the library about naming would be the other option, but the options live in icdRegData on the application side, so building names here is simpler.

There are edge cases. A part that is ticked but empty, such as a missing title, should be skipped rather than leave an empty segment. A conversion must not overwrite an existing file. A refused conversion has to stop the batch and leave no file behind. The unmanaged strings for the converter must be freed whether or not it succeeds.

For the toolbar, I will rebuild m_toolBarMain from icdRegData.GetCmdOrder() after OK. The delete button always comes first. In the order, 0 means a separator and the other numbers index the command buttons, with 1 and 2 both meaning undo, so a Contains check keeps it from being added twice. Each separator has to be a fresh ToolBarButton. Whether startup should also call this arrangement still needs a look.

Because names now depend on options, existing tests that expected msg2.wav or msg1.wav must only check contents, or find the single file in the folder. The new tests should pin three things down. With only folder title and message number ticked, a saved recording lands as _Folder1_002.wav containing "two". With WAV ticked, a non-WAVE msg3.dvf brings up a message box and adds no file to the pc folder. On the view tab, moving item 1 up and deleting item 4 gives toolbar tags 1, 3, 2, 4, separator, 6 through 11, and the stored order 3, 2, 4, 0, 6 through 11. Each test restores its tab's defaults in a finally block so it cannot leak into the others.